A slime that is attacking never gives up when the player moves far away. It should lose interest after a couple of seconds without sight of the player and go back to patrolling. Instead it stays stuck in its attack state indefinitely.

In SlimeAttackState the lost-sight branch only runs when the raycast hits something that is not named "Player". When the player walks beyond visionRange, or the ray hits nothing in playerRaycastLayerMask, Physics.Raycast returns false. In that case neither branch runs, so LOSLossTimer is never counted down and ChangeState to patrolState never happens. I will fold the name check into the raycast condition. That way "hit the player" is the only path that jumps and resets the timer. Any miss or any other collider falls into the branch that zeroes velocity, decrements LOSLossTimer and returns to patrol once it reaches zero. On a full miss, hit.point is just the default value, which only affects the red debug line.

For the test, I extend the existing slime test. It moves the Player to (3, 0, 30), which is meant to be out of the slime's sight. It then waits 2.1 seconds, just past the 2-second timer. Enemy's currentState is private, so the test reads it through reflection and asserts that it is the same object as slime.patrolState.